The GetDataInfo CRC test builds its expected CRC from raw hex type codes (0x05, 0x09, 0x07, 0x0B, 0x09). A comment is the only thing tying each code to its type name. The test should name the element types directly so it reads clearly and stays correct if the codes change.

Today the test feeds a byte array of magic numbers into CRC16.addByteToCRC16 to build the expected CRC. A comment explains that these are Uint8, Uint32, Uint16, Uint64 and Uint32. The mapping from number to name lives only in that comment, so a reader has to trust it. If the enum values ever change, the test goes stale without anyone noticing.

I'll loop over an array of ElemType values instead: ElemType.Uint8, Uint32, Uint16, Uint64, Uint32. Each one gets cast to byte at the addByteToCRC16 call. That assumes ElemType's underlying values are exactly the type codes GetDataInfo hashes. That is probably true, but I should check the enum definition. The comment can shrink to the "unsigned type of the same width" rule, because the names now say the rest. The assertions stay as they are: size equals 19, and crc equals the expected value. The test still pins the per-field type sequence and its order. It just states it in terms of the enum.